The active-mods window and its helper classes are full of misspelled or misleading names: the forge failure flag is spelled "Foger", the toolbelt xpath constants are called twelveT and fifteenT, the skill localization getter is spelled GetSKillLocalization, and a local named hasCheck in the backpack and toolbelt status cases actually holds "this folder is not installed". The helpers also carry misspellings like _imposible and _modWebside. This makes the install and status logic hard to read and easy to get wrong. I want clear, correctly spelled names everywhere, with no change in behaviour or in the files that get written.

Right now the window tracks per-feature failure flags such as folder12tMs and folderFogerMs. The second is just "Forge" misspelled, and it shows up in the field declaration, the forge removal handler, the "forgefailedms" binding and OnClose. The toolbelt installers pass RX_LSkills.twelveT and RX_LSkills.fifteenT as the xpath written into blocks.xml. Those names say nothing about what the strings are, which are the ToolbeltTwelve and ToolbeltFifteen properties on GALMEVOConfigBlock. The square-skill installer calls RX_LSkills.GetSKillLocalization, with a stray capital K.

The most misleading name is in the "back60check", "back80check", "back100check", "toolbelt12check" and "toolbelt15check" bindings. Each one sets hasCheck to the negation of RX_ModSettings.HasModFolder for its own folder. So hasCheck is true exactly when the folder is absent, and the branches read backwards. "!hasCheck" gives GetHaveMod, and "hasCheck" with a sibling present gives GetModBackpackExist or GetModToolbeltExist. I'll rename it to isMissing so each condition reads the way it behaves.

I could instead introduce a positive hasMod variable and flip every condition. That means editing the boolean logic in five cases, and a slip in any one of them would silently change which status text the player sees. Renaming keeps every expression exactly as it is, so the behaviour cannot drift. The same reasoning covers the other renames: the two xpath string values stay byte-for-byte identical, so the blocks.xml each installer writes is unchanged.

The renames reach other classes. In RX_LSkills, the constants and the method get their new names, and I'll drop the Rows.Clear() calls that run right after each list is constructed, since clearing a freshly created list does nothing. In RX_ModSettings, RemoveFolder's ref parameter _imposible and CreateFileXml's _modWebside get their spellings fixed. The redundant parentheses around the tab indent string can go too. In the config reader, locals like newChild, _Active, flag and toParse become root, elements, value and text. None of these are named arguments at call sites as far as I can tell, but the parameter renames in CreateFileXml and RemoveFolder are worth a quick search for named-argument callers. I also still need to check whether anything else in the project references twelveT, fifteenT or GetSKillLocalization.

One edge case needs care. ActiveModsTests looks up the localization method by string through reflection, with GetMethod("GetSKillLocalization"). A rename the compiler would otherwise catch becomes a runtime failure there: GetMethod would return null and Invoke would throw. That string has to change together with the method. Any other reflection or string-based lookups of these members would break the same way, so I'll grep for the old spellings as text, not just rely on the build.

For tests, the existing active-mods test already pins the important behaviour. It asserts that the toolbelt set element's xpath is the ToolbeltTwelve string with value "true". It also asserts that the installed square-skill Localization.txt equals the output of the localization method. Once the reflected name is updated, both should pass untouched, which confirms the output is identical. It would also help to cover the backpack and toolbelt status bindings for three cases: own folder present, nothing present, and only a sibling present. That checks that the renamed isMissing branches still return GetHaveMod, GetNotHaveMod and the "exists" message respectively.